The action table cells put an `(int)` cast on every `GetIntegerForKey` result, even though the values are plain integers. This noise appears in the jail and regular earn-cash and earn-rep cells and in the item group code. I want those reads written directly, and the shown values must stay the same.

In this old jail earn-cash cell, `UpdateLabels` reads `action_cash` and `UpdateIcons` reads `crew_required`, and each read goes through an `(int)` cast. The same casts appear in the other action cells and in `ActionsItemGroup`, on keys like `equiped`, `required`, `total`, `owned`, `value` and `commodities_id`. Dropping them only compiles if `GetIntegerForKey` yields an `int` or a type that converts implicitly to `int`. I should check its declaration before dropping the casts everywhere, because if it returns a wider type these assignments will fail. I'll remove the casts at every call site together rather than only here, so the pattern stays consistent.

Behaviour should not change. The float casts in the min/max computation stay, since `cashEarning * 0.7F` is a float and still needs truncating. A test should confirm that an `action_cash` of 1000 still shows "$700 - $1,300". It should also confirm that a `crew_required` of zero gives the no-crew sprite and any other value gives the crew icon.